The mobile e-book search view model no longer compiles against the updated shared directory and table-of-contents enums, whose group codes and entry types now use different names. The same mismatch shows up elsewhere in the mobile app. The view model should build again and keep its current behaviour. Country and business filters need to show for the right groups. Country and state entries need to pick the right search group. Hand-set and PDF-style entries should still open in the PDF viewer, and page-style entries in the e-book page. Users should notice no change.

Right now the view model switches on `_selectedGroup?.GroupCode` to decide whether the country or business-type fields show. It matches `DirectoryGroupCodes.Countries` together with `Country`, and `BusinessTypes`. When it builds search options, a `TocEntryTypes.Country` entry sets the group code to `Countries`. A `State` entry picks `Counties` when the state's `CountryGuid` equals the configured `DefaultCountryGuid`, and `Countries` otherwise. `DisplayResultsPage` sends `Handset` and `Form` entries to `EBookResultsPdf` and `Article` entries to the `EBook` page. Several of those member names no longer line up with the updated enums, so the file doesn't build.

The cause is a renaming in the shared types rather than a logic fault here. The country-level group is now `IntlCountryCities`, the business group is `Business`, and the hand-set entry type is `HandSet`. The entry types that open as PDF and as a page are probably now `Law` and `FrontOfBook`. I still need to confirm those two pairings against the enum definitions, because a wrong one would quietly send entries to the wrong viewer. I'll rename in place instead of adding aliases or mapping through integers. That keeps the switch statements readable, and the compiler can then flag any member I miss. I'll also update the comment in `DisplayResultsPage` so it names the new entry types. The unchanged `Country` and `Counties` members still exist and stay as they are.

The same library update hits other files, and those need matching edits. `Newspaper` becomes `Newspapers`, and `ContactOrderings.Alpha` becomes `ByName`. `AddFavorite` now takes a second boolean argument, and I'll pass false there. The `LogFailure` named argument becomes `dataObjectRowId`. A few files also need using aliases for `Database` and `User`, plus extra namespace imports, because the names are now ambiguous or have moved. Other uses may remain, so I'll rebuild the whole solution to find them.

Tests should fix the mapping in place. Each country group code should show the country fields, and the business code the business fields. A Country entry should produce `IntlCountryCities` with its `CountryGuid` set. A State entry should give `Counties` for the default country and `IntlCountryCities` for any other. HandSet and Law entries should go to the PDF results page, and FrontOfBook entries to the e-book page.